Many test files pick a free loopback port for a throwaway host, agent or listener, and each one copies the same four lines: start a TcpListener on port 0, read its port, stop it. The Dynamics CRM tests even expose their own copy as DynamicsCRMHostTests.FreePort and call it from OrganizationService. Port selection should be defined once and shared by every test project that needs a port.

Right now the Dynamics CRM test file has an internal static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, and stops it. StartHost calls it, and the OrganizationService constructor calls it too, reaching across to DynamicsCRMHostTests.FreePort. The same logic is written inline in the Mule, ActiveMQ, AgentLogicApps, BizTalk, DataPower, LogFileParser, WindowsServer, SQL, Database, UpdateClient and agent host tests, in LoopbackServer, and in ApiConnectionManagerCoreTests. I want one TestPorts.FreePort that all of them call, so the approach only has to change in one place later.

I'm choosing a shared helper over keeping DynamicsCRMHostTests.FreePort and pointing everyone at it, because that would tie unrelated tests to the Dynamics class. Some callers look like they live in a different test project from the classic ones, so TestPorts probably has to be available to more than one project. That still needs a look. It should keep the loopback, port-0 behaviour exactly so callers see no difference. The probe-then-release race remains as before, and this is not the place to fix it. If the using directives for System.Net and System.Net.Sockets are no longer needed anywhere in a file, I can remove them. The existing tests cover the helper indirectly by starting hosts on the ports it returns.